The project does not build. Some callers of the level helpers that collect a block's attackables and refresh the HUD do not match those methods' signatures. The attack classes also compare against an obstruction-direction value that no longer matches. Calls should compile, and targeting and HUD behaviour should stay as intended.

Right now `GetBlockAttackables` requires all four arguments: block, height, `includeHiddenEnemies` and `claimsOnly`. `UpdateHUD` requires `forced`. The projectile attacks `UnstoppableShot` and `ThrowAndReturn` call `GetBlockAttackables` with named arguments `excludeInactive` and `excludeNotDamageable`, and neither name exists. Those calls fail. I could rename the parameters to fit the callers, but "exclude" and "include" read as opposite meanings, so renaming could quietly flip the behaviour. Instead I give the two flags a default of `false` and have the callers pass `false, false` by position. That keeps the value they already meant. A `false` default on `forced` in `UpdateHUD` probably serves callers that want a plain, non-forced refresh; I still need to check them.

The same attack classes compare `obstruction.Direction` against `BuildingBlock.BlockSides.Center`. That needs to become `AnchoredItem.CompassDirection.Middle`. A test should confirm that a projectile with no obstruction on its path still collects the same attackables at the target block. It should also confirm that a HUD refresh called without an argument does not force the slider update.